When a bank collection return file is processed, a receivable whose payment detail is skipped still shows up among the received titles of the resulting receipt. For example, this happens when the reported principal differs from the open amount. Only receivables that actually become a receipt should be listed there, so that later handling does not treat them as paid.

In criaRecebimento, after a detail is matched to its receivable via contasPorNossoNumero, the receivable is added to recebimento.TitulosRecebidos before the principal checks run. A detail that fails those checks is skipped, but its receivable is already in the list. The comment admits this and says such receivables still go through exchange-variation handling and the transaction log in baixaContasAReceber. That gives an inconsistent pair: TitulosRecebidos contains a title with no matching entry in Recebimentos.

The fix is to add to TitulosRecebidos only after ValorRecebido is computed, right next to Recebimentos.Add. That way both lists grow together, and only for details that pass every check. I prefer moving the call over filtering TitulosRecebidos later, because moving it keeps the two lists paired by construction. The stale comment goes too.

A test should use two receivables of 100 each, credited on the same day, with one reporting a principal of 90. It should assert that only the fully paid one appears in TitulosRecebidos.